Changing the text speed only affects queued dialog boxes, not the one currently on screen, so the new speed applies only to later dialogs. Separately, inline voice notes followed directly by punctuation or text, with no space, get the wrong argument. Both should work.

The speed setter stores the value and pushes it to every DialogBox in `dialogs`, but it never touches `current`. The box already on screen keeps its old speed until the next one starts. I'll call SetSpeed on `current` when it isn't null, before the loop. That way a player changing the setting mid-dialog sees the change immediately.

In the VNOTE scan, the argument currently runs from n + 3 to the next space, or to the end of the text. A note like one followed by a comma or by text with no space swallows the trailing characters into `a`, which then probably fails to parse. I'll define the argument as the run of digits and colons starting at n + 3. That fits the expected number-and-colon form better than hunting for other delimiters. If n + 3 is at or past the end, there is no argument, and past the end the Substring calls would be out of range, so I break out of the loop.

Tests should cover three cases: a note directly followed by punctuation, a note at the very end of the text, and a truncated note.